The canned login reply that the host tests feed the example program no longer looks like what the server sends: it has no sales entry. Logins in these tests should carry an empty sales map, so the scripted runs log in the way real ones do.

The login constant `c_login` in `HostTests` lists the login type, account id, user name, one vehicle, and empty friends and friend states. It has no sales field. The client's login handling probably now expects that field, so a reply without it likely fails or leaves sales unset. That would break every scripted run built on `HostTests.Run` before the steps after login even start.

I could make the client tolerate a missing sales field. But the tests should look like real server traffic, so I will add an empty sales object to the reply. An empty map adds no sales, so nothing else the tests print should change. The battle tests, the chat-ban test and the clan test each build their own login string, and they need the same field.

A test should show that login still reaches `MechAngar` with an empty sales map, and that the output checks which already pass still pass.